When a phone entry's JSON holds an explicit null for the id, party, account, items or sales ledger, validation crashes with a null reference instead of rejecting the entry. Nulls should be rejected exactly like empty values, so malformed entries from the phone are dropped cleanly and the rest of the import continues.

The validator deserializes a PhoneEntry from the JsonElement. It then checks e.Id.Length, e.Party.Length, e.Account.Length, e.Items.Count and e.SalesLedger.Length directly. The comment says an absent id stays empty, which probably means these properties have non-null defaults. An explicit JSON null, though, probably overwrites that default with null. Then the property access throws a NullReferenceException. The surrounding try only catches JsonException, so that exception escapes instead of turning into a null result. I could catch NullReferenceException too, but that hides real bugs. Normalizing nulls after deserialization adds a separate step that is easy to forget for the next field. So I'll rewrite each check as a property pattern: e.Id is not { Length: > 0 and <= 64 }, and the same form for Party, Account, Items (Count > 0) and SalesLedger. A null then fails the pattern and gives the same null result as an empty value. The 1–64 id bound and the amount and kind rules stay as they are.

The tests should add the bad inputs: id, party and account each replaced with null, and a sales entry with "items":null. All of them must return null rather than throw. The existing cases for missing items and missing salesLedger should keep passing.